The integration data generator reads widget flags by names that the shared Flags enum no longer uses, so it and its sibling generators fail to build. The flag checks need to line up with the current enum so editor, extension and transcluded-content metadata come out correctly again.

When this generator builds a widget entry, it sets IsEditor, IsExtension and HasTranscludedContent by checking widgetMember.Flags against Flags.Editor, Flags.Extension and Flags.Transcludes. The enum's members are now IsEditor, IsExtensionComponent, HasTranscludedContent, IsAction and IsWrappable, and the parser sets those names. So the old checks no longer match anything that gets set. The fix is to point each check at the current member: IsEditor, IsExtensionComponent and HasTranscludedContent. I do not add alias members to the enum, because extra names would let future callers drift again.

The same rename touches the strong metadata and Ng SMD generators. The parser's ReplacementKind and DataTypeName.EventType uses need the same treatment, and IsWrappable should switch to HasFlag so that members carrying other flags still count. A test should parse a widget marked as editor, extension and transcluding, and check that all three output properties are true.